The CAN log view can be corrupted when frames arrive while the displayed log is being trimmed or cleared. The trim's size check and the clearing of the seen-ID set both run without the lock that the receive path holds. Trimming and clearing should be consistent with concurrent receives, so the list never exceeds its cap and the ID set never gets torn.

Right now the trim tests mDisplayedLogList.Count against maxCount outside any lock and only takes the lock to call RemoveRange. Another thread can change the list between the check and the removal. If the list shrinks in that gap, for example because Clear runs, Count - maxCount can go negative and RemoveRange throws. The clear routine locks the two lists but calls mCanIdHash.Clear() bare, even though receiveCanData locks that set while touching it. HashSet is not thread-safe, so a clear racing an add can leave it inconsistent.

My fix moves the count check inside the lock so the test and the RemoveRange act on one snapshot. I'm keeping the trim from index 0 so the oldest frames still go. I'll also wrap the hash clear in a lock on the same object receiveCanData uses. The sibling view clears its table with no lock around it either, so it should lock on SyncRoot, the object its receive callback locks. A test should interleave receives with clear and trim and check that nothing throws and the count stays at or under maxCount.